Drop the stale trailing comment on the hidden-column width assignments in the DataGridView setup code. It reads "0: Mono refuses a width under the minimum, .NET sets the minimum" and confuses readers. Behaviour should not change; only the noise should go.

Several forms configure hidden key columns, such as UPDATED and IDRIGA here, and CODICE, CODORDINE and similar elsewhere. Each one sets its width with `.Width = .MinimumWidth` and carries a trailing comment. The comment opens with "0:", which reads as if the width were meant to be zero. The code already assigns MinimumWidth, so the comment now explains a choice the line no longer presents as a choice. Anyone scanning it could be tempted to "restore" a zero width.

I'm removing only the comment and keeping the assignment exactly as it is. The same comment appears verbatim across many forms, so I'll clean every occurrence together to keep the column-setup blocks consistent. Other comments stay, such as the one explaining that the A210 CODICE column is hidden but keyed. There is no runtime effect, so no test is needed beyond confirming that the forms still build and the grids render the same way.